The session model has nowhere to keep the AI service's token, which is fetched from the backend at run time. There is also no single way to tell whether a loaded session is really signed in and usable. Callers need both so they can talk to the AI service and reject half-filled session data.

The session model in SyncInterfaces.Models currently holds the session id, user name, Host, ServerUrl, impersonation fields and feature flags. It has helpers such as HasFeatureFlag and GetEnvironment, which defaults to "production". Nothing on it carries the AI token. Callers that want to know whether a session is usable probably repeat their own null checks. I'll add a JwtToken property. Its doc comment will say it is filled at run time and not read from the session file. Whether the serializer skips it, or whether it needs an ignore attribute, still needs a look.

For validity, I'll add a single predicate on the model, so call sites don't each decide what counts. A session is valid when SessionId and UserName are not blank and at least one of Host or ServerUrl is set. Whitespace-only strings count as missing. Callers that do their own checks should switch to this predicate.

Tests should cover these cases:
- Host alone passes.
- ServerUrl alone passes.
- Neither Host nor ServerUrl fails.
- A blank SessionId fails.
- A blank UserName fails.